The timing SVG export renders the top-level timing_iso7200.svg exactly like each per-segment SVG. With segment_id ALL, the top-level file shows only the first selected chart, and nothing in it tells the reader that other segments exist only in the per-segment files. The top-level drawing should say so, and the per-segment drawings should stay as they are.

Right now both export paths call TimingAndHandshakeEmitter.timingSvg(ir, normalized, item). The per-segment loop passes each chart taken from its tuple entry. The top-level artifact passes charts.Head. Because the function cannot tell which context it is drawing for, the top-level output cannot be marked differently. The comment beside the top-level call already states that this file shows only the first selected chart. I could build a second top-level-only function, or post-process the SVG string before the Replace("\r\n", "\n") step. I'd rather give the rendering core a boolean and have each call site say which context it is. That keeps one drawing routine and avoids string surgery on the SVG.

The per-segment call passes false and the top-level call passes true. Any other callers of timingSvg still need a look. timingSvg should probably stay as a thin wrapper with the old behaviour. When only one chart is selected, the top-level note may be unnecessary, and the core should probably decide that. Tests should check two things. The per-segment SVGs must come out byte-identical to the current output. The top-level SVG must differ only in the added context, for both a single segment and segment_id ALL.